The recipient-parsing code in the EDB recovery module uses variable and parameter names that hide what they hold. One name suggests a yes/no flag but actually carries a recipient type code that the code switches on. Another is a generic "flag" that really selects the data encoding. Others are throwaway names like "Test" and "xxxser". Anyone maintaining or debugging this parser has to reverse-engineer each value's meaning from how it is used. Please give these identifiers descriptive names that match their roles. The behaviour of the parsing must not change.

In the row-set loop, the first byte of each header is read into i8IsRecipient. That name implies a boolean, but later the code switches on it with a case for 0x01 and presumably other values, to decide what kind of recipient an EdbRecipient is. So it is really a type code, and I'll call it i8RecipientType. In TraverseRecord, the ref byte parameter p_intFlag has a misleading "int" prefix on a byte, and it is also switched on with cases like 0xD1 and 0xB1, the first commented as Unicode. It selects how the record's data is encoded, so p_btDataType fits the prefix convention and the meaning. The XML doc param tag has to be updated with it so the documentation stays in step.

Inside the Unicode branch, the local Test holds the name built from strName before it passes the IsASCII check and is assigned to p_strName. strUnicodeName says what it is. Further down, xxxser holds an Int16 read after skipping seven bytes, and it is then added to the stream position. It is purely a length to jump over, so intSkipLength describes it.

I'm only renaming, not restructuring. Several other things in this function could use attention, such as the nested try blocks and the stream bounds checks. Touching them would mix behavioural risk into what should be a mechanical change, so they stay exactly as they are. The condition on objInStream.Position against Length minus one, the +7 offset and the switch cases all remain untouched.

TraverseRecord is private static, so the parameter rename can only affect callers inside this class. Though it is passed by ref, callers pass their own variables and a positional argument does not bind to the parameter name, so those compile unchanged. I still need to check that no caller uses a named argument for p_intFlag, and that no other reference to the old local names remains in the file. A test isn't really needed beyond confirming the build. If recovery tests exist, the parsed recipient names, emails and types on a sample EDB should come out identical before and after.